Setting the login user name, login user or login user id during a web request also writes a shared static value. That value survives after the request ends, so later code running without a request (background work, startup, tests) sees a stale user left over from some earlier request. Values set inside a request should stay scoped to that request. The static store should hold only values set outside a request.

Today the setters for LoginUserName and LoginUser, and the private SetLoginUserId helper, always assign the static field first. Only then do they write HttpContext.Current.Items when a request is present. The comment on LoginUserName says this outright: a value set during a request stays in the static field and is returned to later callers with no request. So the request-scoped item and the process-wide field can drift apart, and the field leaks one request's user into unrelated non-request code. The fix is to make each setter branch on HttpContext.Current: write the Items entry when it is non-null, otherwise write the static field. That mirrors how I expect the getters to choose their store, though I should confirm the getters read the static field only when there is no request.

I also need to update the comments on LoginUserName and SetLoginUserId so they describe the new behaviour. LoginUser still calls SetLoginUserId, so the id follows the same rule with no extra work. Clearing with null inside a request now leaves the static field untouched, which is intended. Tests should pin this down: set a value inside a request, end the request, and check that a read outside a request does not return it. A value set outside a request should still read back.